Toggling markings breaks when two components sit at the same insertion point: the collection passed to the marking code cannot hold both, so one is probably lost or an error is raised. Every component should be marked and unmarked, including ones that share a point.

ShowAllMarkings and RemoveAllMarkings take a Dictionary<Point, Component2D>, and ToggleMarkings builds one keyed by each component's insertion Point. A dictionary allows only one entry per key. So when two components share an insertion point, the second one probably throws on Add or replaces the first, and that component never gets its markings or its opacity restored. Both methods only walk the entries as KeyValuePair<Point, Component2D> and never look anything up by key. A List of the same pairs therefore keeps their loops as they are and still allows duplicate points. Keying by component instead would reverse the meaning of the pairs for no gain.

I change both signatures and the construction in ToggleMarkings to use a List. Any other callers still need a look. A test should place two components at the same Point and check that both get markings and both are cleaned up when they are removed.